When an approval status is picked from the approval status picker (frmASC) by double-clicking, the code it hands back is bare. Callers drop it straight into SQL, where it needs to be a quoted, escaped string literal. The picker should return the selected code quoted and escaped, so the report filter it feeds works.

In the picker's handler, when xtlASC.Selection has at least one node, it copies that node's APP_STAT_CODE into sASCCode with a plain ToString() and its DESCRIPTION into sASCDes, then closes. The code therefore reaches the calling report unquoted. That breaks an IN or equality filter on a text column, and a code holding an apostrophe would break the statement outright. I'll fix it where the value is produced: wrap it in single quotes and pass it through oTools.CompileSQL, which I take to escape text for SQL (probably doubling quotes, worth a check). Fixing it here rather than at each caller keeps one rule. I still need to check whether any caller already adds its own quotes, since that would now double them. sASCDes is display text and stays as it is.

The test should seed APPROV_STAT_MSTR with two rows, focus the R2 node, invoke xtlASC_MouseDoubleClick and assert that sASCCode equals 'R2' with the quotes. That pins down both the quoting and the choice of the focused row.